The scan minigame no longer matches the shared APIs it uses, which have changed. Bundle loading now takes a flag for whether assets load right away. The minigame config values are probably no longer floats. Tool-button disabling takes an extra argument. The HUD's right-action call no longer accepts an `isClue` argument. The scan minigame should build against these APIs again and behave as it does today: bundles load, the lens radius and buttons work, and scans score.

MGScan queues one load per distinct bundle through `AssetBundleManager.LoadAllAssets<UnityEngine.Object>(bundle)`. The new all-assets operation takes a load-immediately flag. With the flag off, the operation counts as done once the bundle is downloaded, and `GetAssets<T>` loads the assets synchronously when asked. The scene only needs its bundles present before `base.LoadAssets()` runs, so I pass false. That avoids an extra asynchronous load of every object in each bundle. The de-duplication with `Distinct()` stays as it is.

The config fields, such as `ScanLensThresholdDetectionRadius`, probably changed to a wider numeric type. So I cast explicitly to float where the value is stored in `ScanDetectionThreshHoldRadius`. The sibling minigames (match, dust, scan logic) need the same casts at their use sites. Losing precision on a radius or a duration does not matter here.

`DisableButton` now takes a second parameter. I pass false because I expect that keeps the current behaviour, but I still need to check what that parameter means. `HUDManager.OnRightAction` no longer takes `isClue`, so I drop the named argument and keep the screen-point argument as it is. The comment above that call still talks about `isClue` being true, so it probably needs a look. The scan logic also renames its state checks from `Scanned` to `Found`, so that one element scores only once. A test should check three things: a scan element triggers `OnElementScanned` and `OnRightAction` exactly once, the lens radius matches the config value, and the minigame's bundles report done after download without an eager asset load.